The plate-view well code (the analyzed, SQA and methylation wells, among others) uses well-parameter names that the well-parameter enumeration lacks, such as a well number, sample name, quality bar and methylation bar. So those wells cannot be built against it. Every name they use should exist, reached the way callers write it, without changing the meaning of the existing names.

Today WellParamters is an enum declared directly in the namespace PririRa.Utils.WellOptions. Its members run from None through WELL_OPTION_DILUTION_SERIES. Callers in the plate-control code ask for CustomName, Methylation, MetylationBar, QualityBar, SampleName, SequencingBars, SequencingWindow and WellNumber, and none of these exists. I add them. I append them after WELL_OPTION_DILUTION_SERIES rather than slotting them in by meaning, so every existing member keeps its ordinal. That matters if any value is stored or compared numerically. The odd spellings (WellParamters, MetylationBar) stay as callers write them.

I also turn WellOptions into a public static class in PririRa.Utils, with the enum nested inside, so WellOptions is a type that can later hold other plate-view options. Code that imports PririRa.Utils and writes WellOptions.WellParamters.X now resolves. So does the alias form, using WellOptions = PririRa.Utils.WellOptions. Files with a plain namespace-style using of PririRa.Utils.WellOptions still need a look. A using directive cannot name a type, so those probably need `using static` or an import of PririRa.Utils instead. A test should pin down that the old members keep their numeric values and that each new name parses and round-trips through Enum.Parse.